Programs run in the AVR simulator give wrong results for two instructions. NEG computes the two's complement and sets the flags, but the destination register keeps its old value. ROR always shifts a zero into bit 7 instead of the previous carry. Port outputs driven from these instructions come out wrong and do not match real hardware.

In the NEG case, the code computes wordResult as 0x100 minus the register value and masks it to 0xFF. It derives H and N from that result, but it never writes it back, so the register is unchanged after the instruction. The fix is to call SetRegValue(byteREG3, wordResult) straight after the masking, before the flags are computed, as the other cases do. In ROR, wValDec is (wRegTmp >> 1) & 0x7F, which drops the carry. Bit 7 should take the old FlagC, and I need to read it before anything in this case updates FlagC from bit 0.

There is a second problem for testing. The hex loader treats every record as data, so a start-address record would write garbage words into program memory. It has to skip any record whose type is not 00. A test program, neg_ror.hex, sets ports A and C as outputs. It writes NEG 1 to PORTA, which gives 0xFF, so PA1 and PA7 are high. It writes 0x02 rotated right through a set carry to PORTC, which gives 0x81, so PC7 is high and PC1 is low. The file ends with a start-address record, so the same test also covers the loader fix.